FFT-based upsampling gives wrong output when the input waveform has an odd number of samples. The interpolated signal is distorted instead of being a clean band-limited version of the original. Separately, the block (overlap-add) convolution gives wrong results when the filter tail is longer than one processing chunk, because overlap from earlier blocks gets dropped or misplaced. Both paths should give the same result as a direct, exact computation for any waveform length and any filter length relative to chunk size. Downstream signal generation relies on these routines being exact.

The three upsampling overloads (two ComplexF, one Complex) take the spectrum `fd`, zero-pad it into `upsampleFd` and inverse-transform. With i = waveform.Length >> 1, they copy fd[0..i) to the front and fd[i+k] to the back. For even N that is right, because N − i equals i. For odd N, i is (N−1)/2, so the negative-frequency half actually starts at N − i = i + 1. Copying fd[i+k] shifts every negative bin by one. The last positive bin, fd[i], ends up where the most negative bin should be, and fd[N−1] is never copied. I want to index the negative half as fd[waveform.Length − i + k], which is the same for even N and correct for odd N. For odd N I also need to place fd[N>>1] at upsampleFd[N>>1], where it belongs as the highest positive frequency. I am leaving the even-length Nyquist handling alone, so even-length output should be unchanged.

In the overlap-add loop, each block's first `fold` samples get foldBlock added, and then foldBlock is overwritten with the last `fold` samples of the block. If fold > chunkSize, two things go wrong. The add loop writes past the current chunk, and the next chunk's Array.Copy later overwrites those writes. Also, the part of the previous tail beyond chunkSize is thrown away instead of carried forward. So I limit the add to Math.Min(fold, chunkSize). The new foldBlock is the block tail plus the old foldBlock shifted left by chunkSize, wherever j + chunkSize < fold. This keeps the single buffer and avoids a larger ring buffer. The `remain > 0` path after the loop still needs a look, to confirm it consumes a fold longer than the remaining samples correctly.

Tests should compare upsampling against a reference for odd and even lengths, including N = 1 and N = 3. They should also compare block convolution with direct convolution for filters shorter than, equal to, and several times longer than chunkSize.